Several Commerce area controllers, including the product question actions for answering and deleting, each repeat the same open-transaction, put-or-delete, commit and return-JSON sequence. Saving should work one consistent way across these controllers, so a fix to transaction or error handling applies everywhere at once.

Right now Answer sets Answer, AnsweredBy and AnswerDate on the question, then opens a TransactionContext through ObjectContainer, calls Repository.Put, commits and returns Json(true). Delete does the same with Repository.Delete. The product, promotion rule and shop setting controllers repeat this pattern, each resolving the repository through ContextContainer instead of using a property. I want one generic helper on the shared controller base. It takes the repository type, an action to run against that repository and a factory for the result. That beats another local wrapper in each controller, and it makes the Telnoren.Domain using unnecessary here.

The helper must keep the current order: no commit if Put or Delete throws, and the result is built only after the commit. The shop setting action used to return ModelState errors itself. Whether the helper now handles validation for every caller still needs a look, because that would add a check to these question actions. A test should pin that Answer stores the answer fields and returns true, that Delete removes the question, and that a failing repository call leaves nothing committed.